Forms built with the parameterless constructor while the client is being served, such as in an event handler, a message-box answer or a form opened from the client, get an empty client id. They end up tied to no client. Such forms should belong to the client whose form is handling the call, so user code need not pass the id. Panel chart redraw must also keep working with the panel's current chart member.

The Controller's entry points, Open, Delegate and GetControl, hand the client's calls on to user code and message-box callbacks. None of them records which client the call is for. Form() takes its id from ew(), which reads the "VJS_FRAMEID" named thread data slot and returns "" when the slot is empty. So a form made inside one of these calls has no client. I want each entry point to write this.HostForm.ds into that slot first. Passing the id explicitly would mean every user form needs the string constructor. The sample MainForm and the test forms TestForm and AnyForm already rely on `: this(ew())`, so filling the context at entry is the smaller change.

Requests probably run on reused pool threads, so a value left from an earlier request could point at the wrong client. Setting the slot at every entry replaces it each time rather than trusting what was there. In Open I set it before the FormOpenHandler null check, and in GetControl before the name lookup, so every path is covered. Separately, the panel redraw code must reset and redraw the panel's chart through its `chart` member and its `drawn` flag instead of `nd` and `isInvalidated`. The Panel class probably needs a look to confirm those names. A test should call Delegate or Open on a TestForm with a known client id, have a handler construct a form with no arguments, and assert that the new form's ClientID equals the host's.